The dialog tests exercise only the easiest path of each feature. Linking a GPO to an OU never checks the Enforced option, and if any assertion fails the link is left on the OU, polluting later runs. The WMI filter test only attaches a filter that already exists. Creating, editing and deleting a filter through the WMI filter dialog, and what happens when a deleted filter is removed again, go untested. Permissions are only checked for a read grant to a single user, never an apply grant to a group. Broader coverage is needed, and every test should clean up after itself.

Today the link test calls LinkTo on one OU and checks that the gPLink attribute contains the GPO id and that grdLinks has a row for the path. It then calls UnlinkFrom and checks that the id is gone. The unlink is a plain statement after the assertions, so a failed assertion skips it and the link stays in the test directory. I want the link, the checks and a new enforcement step inside a try, with UnlinkFrom in a finally. The last DoesNotContain stays after the finally so the cleanup is still asserted.

For enforcement I call SetLinkOption(ou, true, null) and expect "Link Updated Successfully". The strongest check is on the directory itself. After upper-casing, gPLink should contain the id followed by ",CN=POLICIES,CN=SYSTEM,DC=CORP,DC=TEST;2]", meaning the entry for this GPO ends in option 2. I also check the grid: the row selected by Path has Enforced converting to true. That tells me both the attribute and the refreshed table are updated.

The WMI test is the bigger gap. FormCreateWmiFilter does its work in private members: ExecutePowerShellScript, the Load handler, the RowEnter handler, the dataGridViewWmiFilter grid and the TxtWmi_ID box. Driving them through the UI is not practical in a unit test, so I read and call them by reflection. I write a small Call helper that invokes a non-public instance method. It rethrows the TargetInvocationException's InnerException so that the real error message reaches the assertions. I set adDomain on the form and run New-GPWmiFilter with a name made unique by a short Guid fragment, so reruns and leftovers cannot collide. Then I load the form, find the grid row by name in cell 1, and fire RowEnter on it. I read the id from TxtWmi_ID and check that cell 0 holds the same id in braces. Next I run Set-GPWmiFilter to rename it with " edited". I attach it through FormFilters on "Unlinked Policy", which probably keeps the shared "Sales Policy" fixture from being changed. CurrentFilter should report the edited name, and attaching "none" should give "None".

Cleanup again goes in a finally, guarded by id being non-null, because if creation or the row lookup failed there is nothing known to remove. After the finally I query getWMIObjects on a clone of dtWMI with a LIKE on the name prefix. That one query covers both the original and the edited name and must be empty. Removing the same Guid a second time must throw, with a message containing "was not found". This pins down that the dialog's script runner surfaces PowerShell errors rather than swallowing them.

The permission test grants permGPORead to approver1. I switch it to permGPOApply for the group named by AppConstants.GPO_WF_GROUP_NAMES.TORTATIA_GPOManager_APPROVERS, which probably exists in the test domain because the workflow relies on it. The assertions stay the same in shape. GrantPermission returns "Permission Applied Successfully", the dtPermissions row for that NAME shows the permission, and after RemovePermission no row remains. The test is renamed to say it applies a permission to a group.

I need System.Reflection for BindingFlags and TargetInvocationException. The WMI test is renamed to describe the full create, edit, attach and delete cycle. Other fixtures and tests may need adjusting alongside these, so I will check that the OU, the GPO names and the group they rely on still line up.